A horizontal axis given a style that no plugin serves should paint as empty. At the moment it cannot be rendered cleanly, which breaks any display using such an axis. Rendering it should neither fail nor draw stray marks.

In the horizontal stacking loop, each stack gets its axis object from GetAndFillAxisObjectX. Every stack then has LeftMargin and RightMargin changed on that object right away, and the first and last stacks also have Width changed. Only the Draw call and the advance of currentXPos sit behind the null check. When no plugin serves the style, the lookup probably returns null. A single-stack axis is both first and last, so it dereferences null before the guard is reached, and painting fails.

I'll cut the loop down to one choice of width: CalcedAxisWidth for every stack except the last, and LastAxisWidth for the last. All the margin and width changes move inside the null check, with the first, middle and last cases kept as they are. StackCount equal to 1 still gets both margins. A null stack is skipped and doesn't advance currentXPos. I'm not returning early on the first null, because the other stacks may still resolve.

The test renders a 200 by 40 horizontal axis with style 99. It asserts that no red appears anywhere in the area, red probably being the colour the test setup draws axes in. To pass, the render must complete and leave the area empty.